Checking out a bill gives incomplete invoices and receipts today. The invoice should report the total quantity sold (for example 3 units across 2 lines) and the tax amount. The printed receipt should show that item count and a GST line for each taxed item, such as "GST 5% | ₹11.00". Printing while the Print Bridge is offline should still save the job and tell the cashier that the bridge is offline. A table that has a KOT sent should be counted by the KOT filter.

The checkout test only checks the invoice number, two line items and a grand total of 315. Nothing checks the total quantity or the tax, so a receipt that drops the item count or the GST breakdown would still pass. I am adding assertions that the invoice's itemCount is 3 and its tax is 15. The test then clicks "Print Receipt" with no bridge running and waits for the "Print Bridge is offline" message. It finds the print job whose referenceNumber matches the invoice number and checks its textContent. I match the item count with a whitespace-tolerant pattern because the receipt aligns its columns with padding. The two GST strings are checked one by one, since both are at 5% and differ only in amount (11.00 and 4.00, which add up to the tax of 15). The receipt builder and the invoice DTO probably both need work to expose itemCount, tax and the per-line GST text. I still need to check where the offline message is raised, so that the job is stored before the error is shown.

For the table test, sending a KOT for T3 currently leaves the table at status 1, and the KOT filter does not count it. The table should move to the running-KOT state, which is status 2, so I am updating that assertion and adding a comment saying what 2 means. The code that updates a table's status when a KOT is sent probably needs to change to match.